The model-info enum ends at VIDEO_ARCHITECTURE_LARGE_BREAKER_PANELS = 187. Several device families that 047 refers to by name (CSM, custom and customizable QS keypads, GPX1, legacy DALI devices, sensors, Sivoia accessories and others) have no members yet. Code that names these families cannot resolve them until they exist in the enum.

The enum in the ModelInfo namespace currently stops at VIDEO_ARCHITECTURE_LARGE_BREAKER_PANELS = 187, with no trailing comma. I need thirteen new members, named the way 047 names them: CSM, CustomKeypad, CustomKeypadModule, CustomizableQSKeypad, CustomizableQSKeypadInternational, GPX1, LegacyDaliDevices, LoudnessControllers, RenewableEnergyKeypads, SeeTouchExpansionPackModules, SensorRuggedized, SensorVandal and SivoiaAccessories. I append them at the end with sequential values from 188 to 200. That leaves every existing value unchanged, which matters if these numbers are persisted or compared anywhere. Putting them in alphabetical order among the existing members would not shift those values, since each member shown has an explicit number, but I keep them at the end anyway. The values were not chosen with the first set of names, so I add a short comment saying the numbers are assigned here.

The other half is to check anywhere that maps these enum values to strings or data. Switch statements, lookup tables and serializers probably need matching entries, and those still need a look. A test should confirm two things. Each new name parses to its assigned number. The earlier values stay as they are, and 187 in particular still maps to the breaker panels member.